The test harness names an open dialog by its position in the program's list of open forms. That position changes whenever another form opens or closes, so a test can end up reading, setting or closing the wrong window, such as a message box that pops up over a dialog. Each open form needs a name that stays the same for as long as it is open.

Today `Form` scans the "formen" answer, whose entries are "index:type:text", and returns the index as an int, or -1. `FormWarten` polls it every 250 ms until it is not negative. Callers build paths as "F" plus that number, and the program resolves them through `Application.OpenForms[n]`. That index depends on the order of the forms, so once one form before it closes, a stored number points at a different form. The "Dialog > 0" checks also just assume the main form sits at index 0.

The program can identify a form by its window handle, which does not change while the form is open. So "formen" reports the handle, and `Auflösen` resolves "F<handle>" with `Control.FromHandle`. On my side, `Form` returns the whole path root, "F" plus the first field, or null, so callers no longer prepend "F" themselves. `FormWarten` waits while the result is null. Every call site changes from int to string, and the "> 0" assertions become NotNull checks. A test should confirm that a dialog can still be set and closed after a message box has opened and closed over it.